When the sticker panel is created and handed its stickers right away, before its first frame has run, no sticker cells get built, because the cell prefab is not loaded yet. Loading stickers should work however early the caller supplies them, so every group is filled.

Today `Start` loads the StickerCell prefab into `_item` and then calls `OnStickerGrpBtnClick(null)` to show group 0. `LoadStickers` relies on `_item` to create one cell per sticker in each group. Its doc comment already warns that it must run after `Start`. But callers naturally set up a panel right after creating it, and Unity runs `Start` later. So `_item` is still null when the cells are instantiated, and the groups end up empty or the call fails.

I could move the load into `Awake`, or load it lazily. The simplest fix is to load the prefab at the top of `LoadStickers`, the only place that needs it, and drop it from `Start`. `Resources.Load` is probably cheap to repeat if `LoadStickers` runs more than once. With this order, `Start` runs after the cells exist and leaves only the first group visible. I'll update the doc comment to say so. A test should create the panel and call `LoadStickers` in the same frame, then check that every group holds its cells and that only group 0 is shown after `Start`.